The confidence-ellipse code has a misspelled identifier: the ellipse centre variable is spelled "ellispe" instead of "ellipse". The same misspelling shows up as a parameter name on the geometry rotation helper, which also takes the point being rotated under the vague name "x". This makes the code harder to read and search. The wanted result is clear, correctly spelled names throughout, with no change to behaviour or to any result.

GetConfidenceEllipse averages the data into a local called ellispeCenter. It uses that value as the pivot when rotating the points by 90 degrees for the second regression, to rebuild the main line's origin when the sub-line's tilt magnitude is under 30 degrees, as an argument to GetEllipseLength_ConfidenceRegion90, and as the centre of the returned Ellipse. The name is a typo, and it has spread: Geometry.RotateToward names its parameters x and ellispeCenter. That is odd for a general rotation helper, which knows nothing about ellipses, and x reads like a coordinate rather than a vector.

In GetConfidenceEllipse I rename the local to ellipseCenter at every use. In RotateToward, renaming its misspelled parameter to the same spelling would still tie a generic helper to one caller, so I use point and center instead. Both are local renames. C# callers can pass these arguments by position, and the lambda in GetConfidenceEllipse does so. A caller that passes them by name, which I still need to search for, would break at compile time, so it could not go unnoticed. I will also search the rest of the project for other "ellispe" occurrences, since further files change alongside this one.

There is no logic change, so no edge case moves: the sub-line tilt check, the negative-reciprocal slope and the rotation math stay the same. Existing tests should pass without modification. If a test is missing, a small one that checks RotateToward rotates a point about a given centre, and that GetConfidenceEllipse returns the data average as its centre, would guard against mistakes in the rename.